When the device's error log is full (no zero code/zero time end marker), the reply for the last slot is thrown away and that entry never appears in the error log description. The final slot's error should be read and reported like every other entry.

Right now the message handler checks `m_ErrorIndex == MAX_ERROR_INDEX` before it parses anything and jumps straight to `CreateErrorLogDescription()`. So when the reply for that slot arrives, its code and time are never stored in `m_CurrentErrorEntry`. A log that fills every slot therefore loses its last entry. Only a log that ends early on the 0/0 marker comes out complete, which is what the old "stops before slot 63" comment quietly assumed.

I'll drop that early branch so the last reply is parsed through the normal path, including entries built from two messages. Once a full entry has been handled, the point where `ReadNextError()` is called now decides what to do. If `m_ErrorIndex` has gone past `MAX_ERROR_INDEX`, it builds the description; otherwise it requests the next slot. Putting the check after the partial-entry early return keeps a half-built two-message entry from ending the read. I still need to confirm where `m_ErrorIndex` is incremented, so that `>` rather than `>=` is the right bound. The comment on the 0/0 terminator also needs rewording.

Tests should pin three cases. A completely full log has to include the final slot's entry and finish exactly once. A log with the terminator partway through still stops there. The controller-init-time path must be unaffected.